The main menu test for the hero upgrades badge runs three coin amounts one after another in a single test. Each step restarts the scene from saved state, and the first step relies on whatever coins the game starts with. A failure in one step hides the later ones, and the expected counts are not tied to clear coin amounts. I want each coin amount checked on its own, with the amount stated explicitly, so the badge count and hiding behaviour are pinned down case by case.

Right now the test starts "Main", steps once, and expects the badge to read "2" at the default wallet balance, whatever that is. It then sets `PlayerSaveUtil.Instance.Wallet.PlayerCurrency` to 80, saves, restarts with the same directory and expects "1". It repeats this at 50 and expects the badge's `activeSelf` to be false. So each case inherits state from the one before, the first case silently depends on the starting balance, and an early assertion failure stops the rest from running. I'd turn it into a theory with explicit coin amounts. 100 gives "2" because both the level upgrade (80) and the magnet (50) are affordable. 80 gives "1" because a cost is affordable only with strictly more coins than it. 50 gives no badge at all. Those two boundary rows are the important part, since they pin the strict comparison.

For each row I start a fresh runtime, write the balance straight into `PlayerPrefs` under "PlayerWalletCurrency" before loading "Main", then step. Doing that before the scene loads avoids needing a save-util instance to exist first. I still need to check that this is the key the wallet actually reads. For the assertions, I look at the `AffordableItemsController` label: its game object is active only when a count is expected, and then its text must match. I should confirm the controller hides the label's object rather than only the badge root, because the hidden case depends on that.